In the GameController shot-calculation code, Angle3 is first set to 1000 and then immediately overwritten with the Atan2-based angle. The first value does nothing and only misleads anyone reading the AI aiming logic. It should be cleaned up in both places where the pattern appears, with no change in behaviour.

In both branches of the striker-aiming code, Angle3 gets 1000 and then, on the very next statement, Mathf.Atan2 of the coin-minus-striker offsets converted to degrees. Nothing between the two assignments reads Angle3. So the 1000 can never be seen by StrikerSafePos(j) or anything after it. It reads like a leftover sentinel, perhaps once meant to mark "no valid angle". The line that runs now makes that meaning false, because the sentinel never survives.

I am deleting only the dead assignment in both spots. I am not turning 1000 into a proper sentinel check, because the Atan2 assignment always runs and there is no path where the sentinel would matter. Atan2 returns a finite angle for any finite inputs, so leaving out the placeholder cannot change which value Angle3 holds. If other code compares Angle3 against 1000, that still needs a look. From these lines it could only ever see the computed angle. A test only needs to pin down that the chosen shot angles and striker positions are the same as before for a fixed board layout.